In the Treasure class, the static array of slot coordinates is named as if it held map IDs. It actually holds local positions for each treasure slot, so the name misleads anyone reading the placement code. It should be renamed so it says what it holds, with no change in behaviour.

The static field m_mapID is a Vector3 array of m_iTreasureTotal entries. Its doc comment already describes it as slot coordinates in map-local space, indexed by the same position ID as m_treasurePositionList. The spawning code reads it with iPosID to set trans.localPosition. Nothing in it is an ID, so the name contradicts both the comment and the way the array is used. I'm renaming it to m_slotPositions, which matches the comment, and updating the one read site in the spawn path.

The field is private static, so references to it should be confined to this class. It's still worth a search of the file for any other uses before finishing. The contents, size and ordering stay exactly as they are, so the pairing with m_treasurePositionList is unaffected. No test can observe the change beyond compilation. A spawn check can confirm that treasures still land at the same local positions for each iPosID.